The progress control works out the value's percentage of the range from minimum to maximum in two separate places, once when drawing the text style and once when drawing the bar style. Each copy carries its own explanatory comment, and they could drift apart if someone edits one and not the other. The text style also measures the same string twice to set the control's size. I want the percentage worked out in one place so both styles always agree, with the text measured only once. What the control draws and how it sizes itself should stay exactly as it is now.

Right now the paint code repeats the expression (iValue - iMin) / (iMax - iMin) * 100 in both branches. In the text branch it is turned into a string with float.ToString and placed between iPreText and iPostText. In the ProgressBar branch it is clamped with Math.Max(0, Math.Min(..., 100)) and then scaled by Width or Height to get fillLength. The text branch also calls g.MeasureString on the same string and font twice, once for the width and once for the height, just to build Size.

I'll add a private computed property, Percentage, placed next to lastFillLength, that returns the unclamped value. Both branches will read from it. The clamp stays at the bar call site. Folding it into the property would change the text output: a value sitting outside the limits would then print as 0 or 100 instead of its real share, and this change should not alter behaviour. A property fits better than a cached field, because iValue, iMin and iMax can change between paints and a stored value could go stale. The comment explaining what the percentage means moves onto the property. The bar comment gets shorter but keeps its example and the note on why a value outside the limits still lets the loop end. For the text, I'll measure once into a SizeF and take the width and height from it, truncating to int the same way as before.

Edge cases stay as they are. If iMax equals iMin, the float division still gives infinity or NaN, just as it does today, and the separator still follows the current culture. A test should check that text output and control size are unchanged for value 25 in 0..200 (12.5), and that the bar fill for width 250 at value 40 in 0..100 is still 100 pixels, including values outside the range.